The contextual catch-up speech provider still uses the old names for the PCM encoding and the info log level. The shared core types no longer use those names: 16-bit PCM is now called Signed16LittleEndian and the info level is called Information. Because of this the provider no longer compiles against the core library. It needs to build again and keep the same behaviour for stretching and for logging the catch-up diagnostics.

Two places in the provider still use the old member names. The Stretch property compares the inner provider's OutputFormat with a 24 kHz mono PcmFormat built with PcmEncoding.Pcm16. The catch-up diagnostic, written when enumeration ends, logs at DiagnosticLogLevel.Info. The core enums probably renamed these members. The new test's Tone provider builds its format with PcmEncoding.Signed16LittleEndian, and the playback service now logs with DiagnosticLogLevel.Information. I only need to switch the two references. There is nothing to redesign: the comparison keeps using record equality on PcmFormat, and the logging stays inside the try so that a failure there cannot replace an exception already leaving the enumeration.

The risk is that the rename changes meaning. If Signed16LittleEndian failed to match what inners actually report, Stretch would quietly turn off. The tests cover this. At rate 1.5 with a 24 kHz 16-bit tone, the output should come out at about 48,000 bytes divided by 1.25, in standard 4,800-byte packets. At rate 1.25 the ten chunks should pass through unchanged. Other callers of the old names, such as the capture service, still need a look.